This file no longer builds against the current runtime. It tests a variable status name that the status enum probably no longer has, and it imports a scripting namespace it does not need. It should compile again, and a measured value should still be pre-filled only when it was actually read from the device.

The check guards the step that copies `instanceVariable.ValueDbl` into a pre-filled value. The comment says only a value actually read from the device should be copied, and it tests for a status named `DataRead`. Across the library, status names are being moved to one set: `allDataLoaded` for loaded data and `validModified` for user edits. Other code that used `FromDevice` to mean "came from the device" now tests `allDataLoaded`. So `allDataLoaded` is the matching state here, and I keep the rest of the logic as it is. The `DtmLibrary.Scripting` using is probably unused or points nowhere, so I drop it instead of trying to resolve it.

One edge case matters. A variable the user has edited but not written back now has `validModified`, so it is not copied. That matches the comment's intent. The comment also talks about stale values. I still need to check whether the enum has a separate stale state, or whether stale data can also carry `allDataLoaded`. A test should pin down two things: a variable with `allDataLoaded` gets its measured value pre-filled, and a variable with `validModified` does not.